Several private methods in the enemy car manager have misspelled names: the speed-up routine is called `IncessAllCarSpeed`, the empty coin helper `CoineRepostion`, and the scene-loading coroutine `LoadLevle`. The misspellings make the code harder to read and search, and they invite more typos when someone calls these methods. The methods should have correctly spelled names, with every call site following. Nothing the game does should change: the speed steps, the restart and home flow, and the one-second wait before loading a scene should all work exactly as they do now.

The manager increases every enemy car's speed once per hundred coins. It does this through a chain of checks that each fire when `coine` is just past a multiple of 100, up to just past 800. Each check calls `IncessAllCarSpeed` and then bumps `coine` so the branch doesn't fire again. The restart handler and `GoToHome` both start `LoadLevle`, passing the active scene's build index or 1. That coroutine waits before changing scenes so the tap sound and any interstitial call get started. `CoineRepostion` has an empty body. The only issue is the spelling of these three names.

My plan is a pure rename: `IncreaseAllCarSpeed`, `CoineReposition`, and `LoadLevel`. I'm keeping `coine`, `RandomeEnemyCars`, and the class name `EnemyCarMnager` as they are. The class name in particular is probably referenced by scene or prefab data and by other scripts through `GetComponent` or the type name. Renaming it would ripple outside this file, so it belongs in a separate change. The three methods are private, since they have no access modifier, which keeps the rename local. I'll still search the project for string-based calls such as `Invoke`, `SendMessage`, or `StartCoroutine` with a name string. Those would break silently instead of failing to compile. I'll also check whether a UI event is wired to either of these names. That's unlikely for private methods, but it's cheap to confirm.

Every call site has to move with the rename: the eight `IncessAllCarSpeed` calls in the coin-threshold chain and the two `StartCoroutine(LoadLevle(...))` calls. I'm leaving the bodies, the threshold conditions, and the build index arguments untouched. `CoineRepostion` does nothing, and I haven't confirmed it has any caller. Renaming it is harmless either way, and removing it is outside this task.

Since behaviour must stay identical, compiling cleanly is the main check. A play-mode test worth keeping would push `coine` across a threshold such as 101 and assert that every car in `RandomeEnemyCars` gets exactly one speed increase. Another would confirm that restart reloads the current build index after the delay and that home loads index 1.